The lite selection mapping in the IT app-selection builder drops the base selection data when the incoming selection does not implement IItSelectionVm. The base lite fields should always be mapped from the original selection, as the full mapping does, so lite results stay complete.

Right now the lite builder casts apiSelectionVm to IItSelectionVm with `as` and passes that cast result to MapIntoLiteAppSelectionVm. If the selection is not an IItSelectionVm, the base lite mapper receives null, so the common fields are lost or the mapper may fail, depending on how it handles null. The existing comment already says the full mapping above, unlike this one, does not pass the cast result. That makes the lite path the inconsistent one.

The fix is to hand the base lite mapper apiSelectionVm itself. It presumably only needs the general selection contract. MapAamsSpecificData keeps receiving apiSelectionItVm, because it needs the IT-specific interface. Whether it tolerates null for non-IT selections still needs a look. I will also update the comment to describe the new behaviour. A test should build a lite selection from a non-IItSelectionVm input and check that the base fields are populated.